GetToolTipInfo throws when an "Error" or "Info" resource string lacks the "##" separator between title and body. One malformed or incomplete resource entry should not crash tooltip display. Such entries should fall back to the generic title and help text instead.

GetToolTipInfo only parses names starting with "Error" or "Info". It looks up the resource text, finds "##" with IndexOf, and splits it with Substring into Title and Text. When the separator is missing, IndexOf returns -1 and Substring(0, -1) throws. The doc comment even states that it throws. Before reaching that point the method has already built an info object, probably holding a generic title and help text. That object is the obvious fallback.

I'll return info early when splitpoint is negative. I won't put the whole text into Title or Text: without a marker there's no reliable way to tell which part is which, and keeping the defaults fits how non-Error/Info names already behave. The doc comment needs updating to describe the fallback. A test should pin three cases: text with no "##" returns the defaults without throwing; "Title##Body" still splits as before; "##Body" gives an empty title.